In the mission indicator script, a local variable named mMissionStatus holds the active mission's status. Across the codebase the m prefix marks member fields, so this local reads like a field and misleads anyone scanning the click handling and the sprite selection. The local should be named like an ordinary local, with no change in behaviour, in line with similar naming cleanups elsewhere in the project.

In MissionIndicator, two methods each declare a local called mMissionStatus and fill it from MissionState.Instance.GetMissionStatus(activeMissionId.Value). The first uses it to pick a popup. ReadyToAnnounce or Announced opens MissionAnnouncementPopup. ReadyToUnlock, Unlocked or ReadyToAwardPrice opens MissionProgressPopup. The second uses it to decide whether mImage gets mImageAnnounced. The class already has real members with the m prefix, such as mImage and mImageAnnounced, so the prefixed local looks like a field, which it is not. I'll rename it to missionStatus in both places. Each declaration is local to its own scope, so the two renames are independent and touch no other file.

I'm keeping the rename narrow and leaving ReadyToAwardPrice alone. That enum member is spelled oddly, but it is defined outside this class and renaming it would ripple through other code. I'll check that nothing else in these methods is already named missionStatus, so the new name doesn't collide or shadow anything. The conditions, the order of checks and the popups they open all stay exactly as they are. A test would only need to confirm that each status still opens the same popup and sets the same sprite as before. Since nothing changes in behaviour, a clean compile is the main thing to verify.